The code that talks to the access-control devices (login, password hashing, creating users) holds each JSON request body in a variable with a meaningless numbered name: st2, st5 and st4. Reading these methods, you cannot tell which payload goes to which endpoint without tracing back to where it is built. Rename these locals to names that say what each payload is, in the Portuguese style the file already uses. Behavior must not change at all. This is only a readability cleanup for whoever maintains the device integration.

`RealizarLogin` builds the login body with `LoginDoEquipamento` and sends it to the device's "login" endpoint. The password flow serializes a JObject with a "password" field and posts it to "/user_hash_password". The student-registration flow serializes an object whose "object" is "users" and posts it to "/create_objects". In each case the body sits in a throwaway local called st2, st5 or st4. These numbered names give no hint of content, and the gaps in the sequence suggest other stN variables may exist elsewhere in the file. I'll leave any of those alone unless they turn up when I check.

I'm going to name each variable after what it carries: jsonLogin, jsonSenha and jsonUsuario. That matches the mixed Portuguese naming already in use (`recebeSenha`, `nomeEquipErro`, `tb_logEnvio`). Each variable is declared and then used once, right next to the declaration, so each rename touches exactly two spots. Nothing else needs to change. I'm deliberately not touching the surrounding logic, even though parts of it look fragile. The session is pulled with `Split('"')[3]`, the password is parsed with `IndexOf`, and the URLs are built inconsistently: "login" has no leading slash after `urlDevice`, while "/create_objects" does. Changing any of that would alter behavior, and this task is meant to be a pure rename. Those points can be taken up separately if needed.

Because these are locals, the only risk is a collision with another variable of the same name in the same scope, and the compiler catches that. No test should need changes. A quick build plus one send of login, password and user against a device, with the same log output as before, is enough to confirm nothing changed.